The display-property classes refer to the program configuration enum by its bare name, `Configuration`. That name no longer resolves to a single type, so these files are ambiguous and likely fail to build. The goal is for every configuration check in this file and its sibling display-property files to point clearly at the `LormeNix.Settings` configuration enum. Which properties show, and under which configurations, must not change. This matters because these checks decide which rows users see in each product configuration.

Right now this file gates several behaviours on the bare `Configuration` name. Composite parapet attachment entries are only built under `ProplineWindows`. The BCA configuration adds an asterisk to a user-modified shape family in the picker. Two properties depend on `PlanViewOnlyPro`: the application type is always hidden outside it, and attic loading is only possible inside it with shape input off. All of these rely on `Configuration` resolving through a using directive to the `LormeNix.Settings` enum. If another type called `Configuration` becomes visible in these namespaces, probably from the `Daldaren` side or a framework import, the bare name turns ambiguous or binds to the wrong type. Either way these checks break.

I could alias the enum with a using directive at the top of each file, or rename the competing type. Renaming reaches past this work and may not be mine to change. An alias would still leave the short name open to confusion for the next reader. Writing out `LormeNix.Settings.Configuration` at each use is explicit and local, and it cannot change meaning. Each condition keeps exactly the same shape: same enum members, same negation, same `&&` terms. The call through `Daldaren.Utilities.ProgramConfiguration` also stays as it is.

The same rewrite is needed in the sibling display-property files. Those uses include attribute arguments such as `DynamicBrowsableConfig`, which apply `~` to a member, and `DynamicBrowsableConfigAttribute`, which combines members with `|`. Those arguments must still be constant expressions over the same enum. Other files that use the bare name still need a look. The main check is that the solution compiles without ambiguity errors. Beyond that, a test should confirm that row visibility is unchanged under `ProplineWindows`, BCA and `PlanViewOnlyPro`, including the asterisk and the attic-loading rule.